The multi-model matching tool works, but its local names make it hard to maintain. The working image is named in a way that says nothing about what it is, even though it ends up single-channel. The tuple that collects local-deformable model handles is named as if it held shape models. Two anisotropic-search outputs that are really row and column scales are named like row and column coordinates. The save and load loops use throwaway names. Please give these honest names so the code reads correctly. Behaviour, saved files and the "ModelsFullPath" parameter must stay exactly as they are.

The run method takes `Image` as an HObject into a local with the unclear name `hvExpDefaultCtrl_Image`. It counts channels and calls `Rgb1ToGray` if the count is not 1. Then it counts again and fails with "输入图片不为灰度图" if the image is still not single-channel. After that point the local always holds a single-channel image. That same image goes to each deformable sub-tool's `InputImage`, to `FindAnisoShapeModels`, and finally to `OutputImage`. So `grayImage` describes what every later reader sees. Before conversion the name is slightly ahead of the truth, but that covers only a few lines, and the comment beside them already explains it.

The tuple `shapeModelID` is the worst name here. It is filled only in the `局部变形模板` branch, by concatenating `model.ModelID.hvModel` for deformable models, while anisotropic handles go into `anisoID`. A reader could easily take it for the handle passed to the shape-model search. I'll call it `deformableIDs`. I still need to check the rest of the method for any other place that reads it, so the rename covers every use.

The out parameters of `FindAnisoShapeModels` are named `outRow1` and `outColum1`. They sit between `angles` and `scores`, and in that operator's signature those slots are the row and column scale factors. Calling them `scaleR` and `scaleC` matches the inputs `scaleRMin`/`scaleRMax` and `scaleCMin`/`scaleCMax`. I need to confirm the result loop does not read them as coordinates. If it did, that would be a real bug and a separate fix. This change should be a rename only. In load, `_path` becomes `modelPath`. In save, `strs` becomes `modelPaths`. Both are local to their methods.

I am keeping this to renames and not restructuring anything. Some things could be improved: the doubled conversion, the undisposed original when `Rgb1ToGray` overwrites the local, or splitting the deformable and anisotropic paths into helpers. Mixing any of that in would make the change hard to review and could shift result ordering or resource handling. The comments stay where they are, because they describe behaviour that is not changing. That includes the note that deformable hits come before anisotropic hits, and the note on how save paths are built from `ModelName` plus ".json".

Nothing outside local scope changes. `Params.Inputs["ModelsFullPath"]` keeps its key and still receives a `List<string>` of the same paths, so existing saved projects load the same way. `OutputImage`, `InputImage`, `Msg` and `Result` are members, and their names stay the same. Since only locals are renamed, no other file should need edits. A quick project-wide search for the old names is still worth doing, to catch any stray use.

Because the behaviour is meant to stay the same, a test should pin down that it does. One case runs the tool on a three-channel image and on a single-channel image with both a deformable and an anisotropic model loaded. It checks that the result lists have the same order and values as before, deformable first, and that `OutputImage` is single-channel. A second case covers the failure path and checks that `Result` is false and the message is unchanged. A save/load round trip should show that "ModelsFullPath" holds the same per-model JSON paths and reloads every sub-tool under its model name.